The test suites seed and inspect the database by gluing values such as generated codes, program URNs and account or customer ids straight into raw SQL text, with hand-placed quotes around strings. This is hard to read, easy to get wrong, and breaks as soon as a value carries a quote or an unexpected format. I want every test SQL statement that uses runtime values to pass them as bound parameters instead, across all the test files, while the tests still seed the same rows and check the same results.

Right now the fixtures call Sql with one fully built string. NewProgram puts code, the "Rewards" name, programUrn and the client URN and name inside single quotes in a CTE chain of inserts into segment, segmentvalue, programsegmentvalue and program. Ids like user.CustomerId, account.AccountId and programValueId are appended as bare numbers. FillAccount and the adjustment insert mix both kinds across several concatenated lines. The statements run, but the quoting is done by hand, and a stray apostrophe in a generated value would break the SQL or quietly change what it means.

The cause is that the helper is only ever given finished text. I want the values carried next to the text, with placeholders named @p0, @p1 and so on in the order the values are passed. Sql needs to take trailing values and bind them by position. Its signature has to be checked, and probably changed, wherever it is defined, since every test file goes through it. Named positional placeholders keep each call short, and repeating a name lets one value appear in several places. NewProgram uses @p0 for code in both the segment and segmentvalue inserts and @p2 for programUrn in two CTEs. FillAccount uses @p2 twice for programValueId. I could build a parameter collection at each call site, but that would bury these short fixtures in plumbing. Escaping quotes inside the strings would keep the fragile concatenation in place. So I prefer the variadic helper.

Fixed literals stay as literal SQL text: 'Programs', 'A program', client id 7, 'Available', tier 1, 2024, 'LoyaltyHQ', and code filters such as 'CustInfoChange' and 'Primary'. Only values known at runtime become parameters. Where a statement is split across several concatenated string pieces, as in the adjustment insert and the accounthistory count, the placeholder goes inside a string piece. Getting the spacing right after "250, " and "h.accountid = " matters, because the pieces are joined without any separator.

On types, the database is probably PostgreSQL, given RETURNING, now() and the loyaltyhq schema. Binding a .NET int where an integer column is expected and a string where text is expected should resolve on its own. I need to check that a parameter used only in a SELECT list feeding an INSERT, such as @p0 into adjustment, still gets a usable type. The return values must keep their current shape. isactivatedfl must still compare equal to false. count(*) must still come back as a long to match 2L and 1L. RETURNING segmentvalueid must still go through Convert.ToInt32. Null values need no handling in these calls, but the helper should not throw on a value it cannot type.

The same change runs through the other test files. These include the role and staff fixtures, the account transfer and consolidation checks, the account, customer and segment-value helpers, and the setting-type builders. They should all follow the same positional convention so the helper has a single contract.

The existing tests are the main check. NewProgram, FillAccount, the gift-code update, the inactivation check and the history counts should all behave exactly as before. A small direct test of Sql would also be useful. It should round-trip a string containing an apostrophe, reuse one placeholder twice, and confirm that a bound int and a bound string land in the right columns, so the binding order is fixed in place.